In the method that reads comma-terminated experimental data (the same format as the DSCData reader), the array size and read limits pass through single-use local copies of NumberOfLines and NumberOfDataPerLine. This adds noise to the method. Tidy the reader so it uses the values directly, with reading behaviour unchanged.

The reader opens the file as an ASCII StreamReader and seeks to the start. It then copies NumberOfLines into a local Lines and NumberOfDataPerLine into a local datas. Those copies size the data array and go to myReadData along with SkipInitialNLines, inside a try/finally. The locals are never changed in between, so they are pure aliases. The name datas is also unclear, and the double naming makes a reader wonder whether the values can differ.

I'll drop the locals and pass NumberOfLines and NumberOfDataPerLine straight to the array allocation and the myReadData call. One thing to rule out: if these are properties whose getters compute or re-read something, reading each one twice could in theory give different values. I should check that they are plain fields or stable properties before inlining. No other call sites need to change. A test should read a small known file and pin the array dimensions and cell contents, including a case with skipped leading lines, and they should match the current behaviour exactly.